The method-level summary of thrown exceptions and return values from the sequence flow analysis is unreliable. If the thrown exceptions are asked for before the method has been analysed, the list comes back empty. The return-value summary reads the values a reference points to instead of the value actually returned, and exceptions are read and grouped through members that do not describe what was thrown. The summaries should always reflect a completed analysis and report the real thrown exceptions and returned values, because callers use them to build per-signature results.

The thrown-exceptions getter builds m_thrownExceptions from m_exceptionsAtPosition. Nothing guarantees that dictionary has been filled when the getter runs. If it is still null, the getter either fails or caches an empty result that never gets corrected. So when m_exceptionsAtPosition is null, I run AnalyseAll() first, before the cached list is built. That keeps the lazy caching and still produces a correct list on the first call. The return-values path presumably relies on m_returnsAtPosition being filled in the same way, and I want to check that it is.

The members the getter reads are the other problem. It pulls info.followUpControlState.Exceptions and then groups them by exception.Value. What I actually want is the set of exceptions the follow-up state reports as thrown at that point, grouped by the values those exceptions carry. So I switch to ExceptionsThrown and ThrownValues for the lookup, the dictionary key and the later FiniteTypes merge. The return-value collection has the same kind of mistake. It takes GetReferenceValues() from the follow-up state, which gives the targets of a reference rather than the returned value, so I read ReturnValueThrown instead. The null checks that skip positions without data stay as they are.

The SetKeyPresence("WillBeRefined", 2) call passes a bare number where the presence is meant. With ObjectValueSet now keeping keys as a Dictionary of object to Presence, I pass Presence.Possible. The intent is clearer that way and the call matches the type the value set stores.

The new code-point nodes work through IControlState. The interface probably also needs a way to get the state that the following points use. In this analysis, successors recorded from a point still belong to that same point, so the implementation just returns itself. A separate state object would split the successors that AddFollowingSequenceNumbers collects. Tests should cover these cases: asking for thrown exceptions before any other query returns the analysed exceptions rather than an empty list; two throw sites with the same thrown values end up merged into one group; a method that returns a value reports that value, not what a reference points to; and the returned values carry the "WillBeRefined" key as possible.